The FSGS mail-receive routine is hard to read because its local variables have meaningless names like now, now2, ex2 and text2. Anyone maintaining the session-logging logic has to trace each one to work out which timestamp is the start and which is the finish, or what the exception variable holds. The locals should get descriptive names so the code explains itself, with no change in behaviour. The same cleanup of generic names like c and ex1 in the PFR send and receive activities belongs to the same effort.

In the receive method, `now` is captured on entry before the lock attempt. `ex2` is set inside the catch block when receiving throws, and the error is also logged and reported. In the finally path, a session is registered only if `_messagesToReceive > 0` or `ex2` is not null. That path uses `now2` as the finish time and `text2` as the message, which is either the formatted error text or the "receive finished" resource. The numbered names hide all of this. `ex2` only makes sense next to the catch variable `ex`, and `now2` reads like a second copy of `now` rather than the end of a time window.

I'll rename them to `startTime`, `finishTime`, `receiveError` and `sessionText`. These say what each value means in the `Registrate` call: the start and end of the session, and its description. I'm keeping the catch variable `ex` because it is scoped to the catch block and the convention is fine there. I'm also not extracting a helper or restructuring the try/finally. The early return inside the catch, the lock handling and the "empty check leaves no session" rule all stay exactly as they are. That rules out any semantic drift.

The PFR activities get the same treatment. `c` becomes `sentCount`, and the certificate-retry catch variable `ex1` becomes `certificateError` in both the send and receive retry loops. The rethrow stays a plain `throw certificateError;`, so behaviour is identical. No new tests are needed beyond the existing ones. The behaviour to keep pinned is that a failed receive still registers a session with the error text between the start and finish times, and that a receive with nothing to fetch and no error registers none.